Enumerating an entity collection for a specific entity type currently yields every entity held in the shared cache, not just entities of that type. Enumeration, through either the generic or the non-generic interface, should return only entities of the collection's own type, so that callers iterating it do not receive unrelated entities.

Both explicit GetEnumerator implementations, the IEnumerable<BaseEntity> one and the non-generic System.Collections.IEnumerable one, hand back EntityCache.IdMapperInstance.GetEnumerator() directly. That mapper seems to be a single shared cache of all entities, so a collection parameterised on TEntity leaks every other entity type to anyone iterating it through those interfaces. I can leave the cache alone and narrow the enumeration at this point with OfType<TEntity>(). For the generic interface the result then needs Cast<BaseEntity>() to fit IEnumerator<BaseEntity>, which probably works because TEntity is constrained to BaseEntity. That constraint still needs a check, and so does the exact element type the mapper yields. The non-generic path can return the filtered sequence's enumerator as it is.

OfType also drops nulls and filters lazily, so each enumeration reflects the cache at that moment. A test should fill the cache with entities of two different types, then enumerate a collection for one type through both interfaces. It should assert that only that type's entities come back and that none are missing.